The drone upgrade data class still uses names left over from the ship code and single-letter locals. GetIndex takes a parameter called shipName and its lambda calls each item "ship", though it searches Drones. ToString(int level) builds its text in variables named d, e and ld, and ToShipData builds its result in sd. These names make the drone code harder to read and review. I want clear, drone-appropriate names throughout, with no change in behaviour. Lookups must match the same way as before, descriptions must read exactly the same, and the converted ship data must be identical.

DronesUpgradeData.GetIndex does an ordinal, case-sensitive FindIndex over Drones, comparing Name with string.Compare and StringComparison.Ordinal. It returns -1 when nothing matches. Its parameter and lambda variable are still named shipName and ship, which looks copied from the ship data class. In DroneUpgradeData.ToString(int level), a level of -1 gives the base Description plus a "Base power: " or "Base damage: " line, depending on whether the game type is CombatPower. Any other level is capped at the last index of Levels, so a level at or past Count reads the last entry. That level gives "Power: " or "Damage: " at the cap, and "Next power: " or "Next damage: " below it. The locals d, e and ld hide which part is the description and which is the stat line. ToShipData builds an AircraftDataShow in sd and copies CombatPower, Description, Coin and Gem per level.

The fix is a pure rename. I'll use droneName and drone in GetIndex, description, stat and levelData in ToString, and shipData in ToShipData. I considered also changing ToShipData's name, or the AircraftDataShow and ShipLevelData types it produces. I'm keeping those, because they are public API that callers probably depend on. The result really is ship-shaped data, so shipData is an honest local name. Renaming the public GetIndex parameter can break callers that pass it by name, so I should search for any named-argument use of shipName before renaming.

Nothing about the logic should shift. The clamping expression, the string literals, the multiplication of Dam and BulletDame by 100, and the "\n" join all stay exactly as they are. The known quirk that FireRate, Dam and BulletSpeed are not copied into the ship levels is documented in the existing comment, and I'm not touching it here. Related cleanups in other files cover the same ground: GameData's card and clampedIndex and priceShip, and CardData's cardType and star parameters.

A test should pin down current output, not new behaviour. GetIndex should return the right index on an exact match, -1 for a different case or an unknown name. ToString should produce identical strings for -1, a middle level, the last level, and a level beyond Count, in both CombatPower and damage modes. ToShipData should keep the level count and the per-level values.